The assembly UI tests still contain a leftover probe test that clicks through the New Assembly and Edit Assembly windows and takes screenshots. It shells out to the `import` command and writes images into a folder under /tmp. It asserts nothing, depends on an outside tool, and slows the run. Separately, each test class has its own copy of the "show the main window, reloading it if an earlier test hid it" logic. I want the probe gone and the assembly tests to show the main window the same way the other test classes do.

In AssemblyTests, `Forms()` brings up `ZalveNex` before returning `My.MyProject.Forms`. If the window is not visible, it first raises `OnLoad` by reflection when the form is already `Created`, so the paths follow this test's data folder, and then calls `Show()`. `NewEstimateTests` has a private `ShowMain` with the same steps. `ExistingEstimateTests` inlines a near copy that checks `IsHandleCreated` instead of `Created`. These copies can drift apart, and the difference between the two checks already shows that.

The plan is to call one `ShowMain()` helper from all of them. It probably lives in the shared test module next to `Raise`, `RunSql` and `NewDataFolder`, and returns the main window so callers can chain a click. Inside `Forms()` I keep the guard `If Not ZalveNex.Visible`. A window that is already showing should not have its load handler run again partway through a test. I don't move the visibility check into the helper, because `ExistingEstimateTests` calls it without that check. I need to confirm the helper uses `Created`, since the `Created` check is what the assembly tests relied on. I could keep a local copy in each class instead, but that is what caused the drift.

`ZProbe` and its `Shot` helper come out together. `Shot` pumps `DoEvents` and sleeps in a loop, then runs `import -window root` into `/tmp/assemblies`. That fails or hangs on a machine without ImageMagick or a display, and the test checks nothing. Anything it exercised that matters, such as assembly creation through `TV2Assemblys` or editing through `TV2Assembly2`, belongs in the named facts that already assert results. The screenshot test in `ExistingEstimateTests` gets the same treatment, replaced by a real test. After removing these, I need to check that `AddParts`, `EditCell` and `CloseAll` are still used elsewhere and don't become dead code.

The assembly tests should pass as before, in any order. The case to cover is a later test getting a main window that an earlier test hid, and its paths must point at the new data folder. Running the UI collection in sequence checks that.